The water-drinking script, ErnteWasser, uses the meaningless local names `a1` and `ab` for the glass it shows and hides. Across the scripts, tool lookups are named `sword`, `fish` or `player` when they are something else. Names should say what each object is, so the code reads correctly and no behaviour changes.

In ErnteWasser, one branch starts drinking and the other sets the "Trinken" animator bool to false. Each branch finds the object tagged "GlassObject", takes its first child and toggles it active or inactive. The locals holding those two objects are `a1` and `ab`, and neither name tells a reader which is the holder and which is the glass. The comment above the first block already explains that the first child is the drinking glass. I will rename them to `glassHolder` and `glass` in both branches so the names match that comment.

This is a pure rename. The tag, the child index and the SetActive values stay exactly as they are, and I am not adding a shared helper, so each branch keeps its own lookup. The same mislabelling runs through the axe, pickaxe, armour, bow, sword and chemistry-panel scripts, so I will rename those in the same pass. No behaviour is meant to change, so the only check is that everything compiles and the glass still appears and disappears as before.